The conversion that builds the device's loading options from the permanent auth device setting no longer matches the V65 data objects. The members of the auth data type enumeration it switches on now carry the names of the card kinds themselves, such as Biometric, Felica, FelicaPrivate, Hid and LegicPid, so the old names it refers to no longer resolve. Each auth data type must again turn on the same loading options and card types as before. Otherwise the project does not build, and a device's biometric or card reader settings could be lost when its data is converted.

The conversion checks `.PermanentSetting.AuthDeviceSetting.AuthDataType` in a Select Case and sets fields under `DeviceDataB02...LoadingOption`. Biometric sets `BiometricAuthenticationDevice` to "On". The card group sets the card reader and its enabled card types. Further cases cover the loadable readers: FelicaPrivate, Hid and LegicPid. It still uses the old member names `BiometricAuth`, `CardAuth`, `Loadable`, `HidFasc` and `HidLegicPid`. The `CAuthDeviceSetting.AuthDataTypeEnum` in DataObjectV65 now names its members after the card kinds, so those five references fail. The same thing is happening elsewhere: `AuthServerType.NTLMv1` becomes `Ntlm`, and `SendModeType` moves to names like `Fax`, `Box`, `Smb` and `NotRegistered`. This is a sweep across the callers, and this file is one part of it.

The fix is to point each Case at the member that carries the same meaning, not to add a translation layer or compare raw integers. The Case bodies hold the knowledge of which options each reader needs, and the new names come straight from the data objects. The existing comments already speak in the new terms: "ローダブルがFelicaPrivate", "ローダブルがHid", "ローダブルがLegicPid". So `Loadable` maps to `FelicaPrivate`, `HidFasc` to `Hid`, `HidLegicPid` to `LegicPid`, and `BiometricAuth` to `Biometric`. `CardAuth` heads the list of FeliCa variants, so it becomes `Felica`. `FelicaHitachi`, `FelicaType1Mode1` and `FelicaSharpe` keep their names and stay in that group.

The edge case that worries me is meaning, not spelling. The address icon code nearby shows that some renames there were remappings, since `SUBCODE` became `None` and `PIN_NUMBER` became `NotRegistered`. I still need to check the enum declaration to confirm each new member is the one the old name stood for, and probably that the underlying values line up as well. If two names mapped to one value, VB would accept the Select Case silently and the device data would change. The rule stated in the comment must also still hold: any value with no Case leaves every device option Off, because the Off reset comes before this block.

Once this file builds, the rest of the project still needs a search for any remaining old enum member names. A test should feed each auth data type through the conversion and check the resulting `LoadingOption`. Biometric should turn on only the biometric device. Felica and its variants, FelicaPrivate, Hid and LegicPid should each turn on `CardAuthenticationDevice` with the expected enabled card types. A value with no Case should leave all options Off.